Documents of types that only a loaded extension knows and edits, such as a business event service, do not appear in the App Explorer today. The explorer has no view for them. They should show under their module with the icon the extension's editor gives each document, and activating the node should open them in that editor.

Right now NamedDocumentNode always takes its icon from explorerOperations.GetEtoIcon(namedDocument, namedDocument.Excluded). That is fine for the IDE's own document types. An extension's type, though, has its own icon, and that icon comes from the extension's editor per document, not from the explorer. Elsewhere the type view for such documents will be built from the first editor of that API interface. It hands over a function from document to Eto image. So the node needs a way to accept an icon from outside.

I'll add an optional icon parameter, defaulting to null, at the end of the constructor, and fall back to GetEtoIcon when it is null. Existing callers compile unchanged and keep their current icon. I prefer this to teaching GetEtoIcon about extensions, since that would couple the explorer operations to the extension machinery. One edge case needs a look: if the extension's TryGetIconInternal returns null, the fallback gives the explorer's icon rather than none. The test should build the project tree and check that the service node's icon matches the extension's embedded PNG. It should also check that activating the node reaches the extension's EditDocument.